The cartridge tool-selection dialog goes by the unclear name VELRETOR_SelectionForm. It is meant to be known as the NCT selection form. Every place that opens it for a cartridge pocket should use the new name, so the code reads consistently and still builds.

Today, when iCartTableIdx is zero or greater, this handler builds a VELRETOR_SelectionForm. It passes the index plus the cartridge and pocket ids from CartridgeTable, hooks refreshRowevent to listform_refreshRowevent and shows the form as a modal dialog. The form class itself is being renamed to NCT_SelectionForm, so every reference to the old name will stop compiling. The fix here is a plain rename at the call site. Constructor arguments, event wiring and ShowDialog stay exactly as they are.

Another caller opens the same form with PotIndexVal. It also names the delegate type explicitly as VELRETOR_SelectionForm.refreshRow_delegate, so that reference needs to move to NCT_SelectionForm too. I should search the project for any remaining uses of the old name, including designer files and resources. A check should confirm that the build succeeds and that selecting a pocket still opens the dialog and refreshes the row afterward.